When the grid's editor preview runs and the pool holds only the grid's own layout prefabs (row, row line, cell item, cell line), nothing should be placed in the objects panel. Nothing pins this down, so a regression could quietly clutter editor layouts with stray template copies.

`LYGrid` builds its editor preview from `SetEditorItems` and `UseEditorItems`, drawing on whatever sits under `m_grid_pool_root`. The grid's own structural templates live in that same pool. That is the `Row` template plus `row_line_item`, `cell_item` and `cell_line`. The preview should probably skip those and only lay out real content objects. If it ever treats them as items, the panel fills with copies of scaffolding. No other code changes here, so I am treating this as locking in behaviour the preview should already have. If the test fails, the preview's filtering needs a look before anything else.

I keep the setup close to the existing grid tests. A `grid_doc` parent holds the grid, and one `object_grid_list` transform serves as both `m_objects_panel_trans` and `m_grid_root_trans`, so any stray placement lands where I count it. I use a "1:3" column style, a 600 row width, and nonzero editor item arguments, so the preview really tries to lay something out. The assertion pins the panel's child count at zero after `UseEditorItems`.